The trap-clock check in the Gen2 tomb test reads the displayed digit by asking the digit object's Animation whether "PanelDigit4" is playing. Those Animation components are bare and hold no clips, so that answer is not trustworthy. The test should confirm that the countdown actually asked the second digit to play that clip.

Today the test starts the trap and creates four bare PanelClockDigit0N objects, each with an empty Animation. It adds a TrapCountdown with minutes = 5, steps three seconds, then asserts that PanelClockDigit02's Animation reports IsPlaying("PanelDigit4"). The components never get any clips, so IsPlaying on a clip name they don't hold is shaky ground. The assertion depends on the runtime keeping per-name play state rather than on what the countdown does. The sibling countdown tests and the scene scripts that print the clock poll IsPlaying in the same way, so they share the weakness and probably need the same rework.

I'll wrap the three-second step in TestScene.Log and assert that the captured output contains "Animation.Play: PanelClockDigit02 PanelDigit4". That pins down the countdown's call, which is the thing it is responsible for. It also drops the assumption that the component keeps clip state. The assertion is a substring check, so it still holds if other digits and other ticks are logged in the same window. The test should stay narrow: it only checks that digit 02 plays PanelDigit4 at some point during those three seconds.